Order detail loading breaks when the backend sends `created_by` as an empty array instead of a user object. It does this when an order has no known creator. The till should still read such an order, treating the creator as absent, and it should keep reading the creator's name when one is present. Until then, opening those orders fails.

The API returns an order's creator under `created_by`. When there is a creator it is an object like `{"first_name":"Ana"}`. When there is none, the backend sends `[]`, which is a common habit of PHP-style backends serialising an empty associative array. Deserialising `[]` into an `OrderUser?` property probably throws under `ApiJson.Options`, so `GetOrderAsync` fails and the whole order is lost over one cosmetic field. I still need to confirm how `CreatedBy` is currently declared and whether a tolerant converter for this shape already exists somewhere in `ApiJson`.

The fix is only about the creator: an empty array should read as null, and an object should read as before. I will not loosen handling of every field. This needs no code beyond what handles `created_by`. The test pins down both shapes through `SeldarixApiClient` with a canned response. In the object case, `OrderNo`, `CreatedBy.FirstName` and the string total "12.50" come out as expected. In the array case, `CreatedBy` is null and the fields that follow it, `order_no` and `total`, still parse. That ordering matters because it shows the reader moves correctly past the array.